The parser's grammar action code does not build. Several semantic actions refer to enum members by names that the enums apparently do not declare. The CREATE TABLE ... LIKE rule uses TableSourceType.LIKE_KEYWORD. The three subpartition rules (range, list, hash) use ESubPartitionByType.subpartition_by_range_t, subpartition_by_list_t and subpartition_by_hash_t. Until these names match the real enum members, the parser assembly cannot compile, so nothing that depends on it can be built or tested. The wanted outcome is that these actions compile and still build the same nodes with the same source types and partition kinds.

In this file, the CREATE TABLE ... LIKE action calls nf.createNode with ENodeType.TCreateTableSqlNode, TCreateTableSqlStatement.TableSourceType.LIKE_KEYWORD and the table node at yysp-5. It then adds the optional table kind from yysp-7 and sets the like-table name from the last symbol. Cases 592 and 593, and the range case just before them, build a TSubPartitionByClause. Each one passes a subpartition type, the column list at yysp-2, a start token at yysp-6 and end tokens at yysp-1 and yysp-0. Everything around the enum arguments is consistent. Only the enum member names are wrong.

The cause is plain name drift. The enum members these actions reference do not match what TableSourceType and ESubPartitionByType declare. The declared members are probably the lowercase forms like, range, list and hash. I still need to confirm this against the enum declarations before I rely on it. The sibling parser files have the same kind of mismatch. One uses TableSourceType.CTAS where subquery is declared. Another uses EExecType.@string where exec_string_cmd is the member. Others cast to TParseTreeList, TTable or IResultColumn where TPTNodeList, TObjectName or TResultColumn is what the setters accept. So this is one class of fault across the generated action code, not a one-off typo.

I could instead add alias members such as LIKE_KEYWORD or subpartition_by_range_t to the enums so the existing references resolve. That would leave two names for the same value. It would also spread into every switch or comparison over those enums, and code reading node.getSourceType() would have to know about both. Renaming the references to the existing members keeps the enums as the only source of truth. The other files are being brought into line the same way, by fixing the call sites rather than the node types.

I must keep the behaviour exact. The LIKE rule must still map to the LIKE source type, not CTAS or subquery. Each subpartition rule must keep its own kind: range stays range, list stays list and hash stays hash. A copy slip that puts the wrong member on the wrong case would still compile, which makes this easy to miss. Token spans, the null check on the table-kind slot and the setLikeTableName cast to TObjectName stay as they are. Elsewhere, any other action in this file that uses an old-style member name needs a search, because the compiler will report those one at a time.

For tests, a statement such as CREATE TABLE t LIKE s should parse. Its create-table node should report the like source type, carry s as the like-table name and have an empty table-kinds list when no kind prefix is given. For subpartitions, there should be one statement each for SUBPARTITION BY RANGE, LIST and HASH with a column list. Each should yield a TSubPartitionByClause whose type matches the keyword, whose columns match, and whose start and end tokens cover the clause as before. A build of the whole parser project is the first check, since the present failure is a compile failure.